The account business class reaches its repository through explicit casts to IBaseRepository at every call, even though the field already exposes the calls it needs. That clutter makes the lookup and upsert logic harder to read and review. Tidy the account lookup and insert paths so they call the repository directly, with no change at all in which databases are searched or how existing accounts are updated.

Right now every repository call here is written as ((IBaseRepository)_repository).GetList<Account>, .Update or .Insert<Account>: the first lookup by key, the fallback loop that builds adDBKey with the same Type and Key for each MelrorixAdTypes value, and the upsert in Insert. The casts are noise. As far as I can tell, _repository's declared type already offers GetList, Update and Insert with these signatures, so calling them straight on the field should bind to the same members. I'd rather drop the casts than add a typed helper property, because a helper would only move the cast somewhere else. A nearby spot where SingleImageEntity was cast through object gets the same tidy-up in the same pass.

The risk is overload resolution. If the repository interface declares its own GetList or Update that hides or overloads the IBaseRepository ones, removing the cast could quietly pick a different method. I still need to check the field's declared type and its members before I make the change. The behavior has to stay exactly as it is. Lookup returns the first match and otherwise null. An existing AccountID keeps its UUID and goes through Update. Only new rows go through Insert and then _userBusiness.GetSmallAcount. Tests should cover each of these: a hit on the primary key, a hit that is found only under an ad type, a miss that returns null, and the upsert case where GetSmallAcount is not called.